Several message handlers in ServerCustom use throwaway local names like `str`, `num` and `tType1` for values that have a clear meaning: the box announcement text, a tower pass count, the number of award items and the string built from them, the team type of an invite, and the number of skill targets. Each time, a reader has to trace the argument reads to work out what the variable holds. Please give these locals descriptive names so each handler can be read on its own. This is a readability cleanup only. Message parsing, argument order and all displayed text must stay exactly as they are.

ServerCustom parses server messages by reading values from an argument list with a running index, `argIndex` or `index`, and it keeps them in short-lived locals. In the scene-box handler, both case 0 and case 1 build a formatted string called `str`. It is shown with `SystemText.ShowMsgTips` and then passed to `ChatModule.AddSpeechInfos` as a system chat line. In the tower pass-count loop, `num` holds the pass count that is stored in `TowerPass[id]`. In the award handler's case 1, `num` is the item count that drives the loop and `str` collects the "id:count" pairs that are passed to `AwardManager.ConvertToList`. The team invite case reads a `TplTeamType` into `tType1`, and the skill-target handler reads the target count into `num`.

There is no bug here. The names simply say nothing. `num` stands for three different things in this file, and `tType1` has a "1" suffix that suggests a sibling variable whose purpose is unclear. I want each name to say what the value means: `boxMsg`, `passCount`, `itemCount` and `awardStr`, `inviteTeamType`, and `targetCount`.

I am renaming the locals and leaving the structure alone, rather than pulling the repeated box-message code into a helper. Cases 0 and 1 repeat the show-tips and add-to-chat calls almost word for word, so a helper is tempting. But that would change the shape of the code, and the goal is only to make it readable. The same applies to the commented "id:count" concatenation loop. It could become a builder or a join, but that could change the exact string that `ConvertToList` receives, so I leave it as it is.

Scope matters for the new names. In the award handler the locals are declared directly under `case 1:` without braces, so they share the switch-section scope with the other cases. `awardStr` and `itemCount` must not clash with any local declared in another section of that same switch, and I need to check those sections before settling on the names. The tower case declares `id` and `scene` next to `passCount`, and the team switch has other cases nearby, so I check those for collisions as well. If any name collides, the compiler will report it, which makes this a safe change to verify. In the box cases each block has its own braces, so using `boxMsg` twice is fine.

Every read keeps its order and every `argIndex++` stays where it is. That matters because the index alignment is the real contract with the server. The unused `scene` read in the tower loop stays, because the comment says it keeps the index aligned. The skipped value in the award loop stays for the same reason. The format keys and the arguments passed to `AddSpeechInfos` do not change.

There is no behaviour to test beyond making sure it compiles and nothing changed. If there are tests for these handlers, they should confirm that the award string for several items still comes out as "a:2,b:5" with a comma separator. They should also confirm that a repeated tower id still keeps the last pass count, and that the chat line and the tip text for a box message are the same string.